The Android app no longer builds against the current shared core libraries. IoC is now a static class instead of a namespace, and the volume-level command list returns a different element type. Several namespace imports point at things that have moved or no longer exist. The activities need to compile again so volume control and the other screens keep working.

Across the activities, the code imports Common.Core.IoC as a namespace, plus Common.Core.Resources and Common.Core.AppManager. The core library now exposes IoC as a static class. So the using directives have to become using static Common.Core.IoC, and the stale namespace imports have to go. This probably lets the unqualified container access compile unchanged. Replacing every reference with IoC-qualified calls would be the other option, but it touches far more lines for no gain. In SendVolumeValue, CommandEnumList.GetVolumeLevelCommandEnumList now yields CommandVolume rather than VolumeLevelType, so the local list type has to follow. Using var would hide the type, but naming it keeps the intent readable.

The indexing contract stays the same. The slider position indexes the list, and the entry becomes the single command byte, so the slider range must not exceed the list length. I should check that CommandVolume converts to a byte the same way VolumeLevelType did. A test should send each slider position from minimum to maximum and confirm that the byte sent matches the list entry, with no index error at either end.